When a receipt line taken from a document is saved from its edit window in the receipt (Αποδείξεις εσόδων) detail, it can show up twice in the grid. Saving an existing line should leave it as one row, in its place.

Right now `OnEggrafiChanged` does not check whether the grid already holds the incoming row. A row with `Id` 0 is appended, and a non-zero `Id` replaces the row with the same `Id`. Lines taken from a document probably still have `Id` 0. The window edits the very object that is already in `Model.Eggrafes`, so saving appends that same object a second time and the grid shows a duplicate row. My fix is to skip the whole append/replace path when `Model.Eggrafes.Contains(eggrafi)` is true. The window has already changed that object in place, so there is nothing to merge. I prefer this to keying on `Id`, which cannot tell a new blank row from an unsaved row that is already in the list. I also need to update the summary comment.

`Contains` on a list of reference-type DTOs probably compares references, unless the DTO overrides `Equals`, which is worth a look. The existing document-line test should also assert that exactly one row with "Μίσθωμα Μαρτίου" remains after saving. Its name should say that the line stays one row.